The camera manager has several related bugs. Disconnecting all cameras can fail if the connection list changes while it is being walked. Saved camera-type parameters sometimes carry trailing garbage bytes, which makes rows look changed when nothing changed. Every edit to a camera's info forces a reconnect, even when the IP is the same. Switching a camera to a URL connection string crashes with a null reference instead of carrying over the existing ip, ports, login and channel settings. These should all behave correctly so that cameras are not reconnected needlessly and settings are not lost.

The disconnect routine loops directly over connectionList with foreach. Other threads may add or remove connections meanwhile. When that happens the enumerator throws, and the loop stops partway through. I want to take a copy of the list while holding a lock on connectionList, then iterate the copy. That way the lock is not held during the disconnect calls, which may be slow or may call back in. Other places that change connectionList probably also need to lock on the same object for this to help. I still have to check that they do.

When device.WriteCameraTypeParameters writes to a MemoryStream, the code reads the result with GetBuffer(). That returns the whole internal buffer, including unused capacity past the real length. So the stored byte array has trailing zeros. In the update path, Enumerable.SequenceEqual against the stored value then almost always fails and the row is rewritten. ToArray() returns exactly Length bytes, which fixes both the insert and the update paths. Rows saved earlier with padded bytes will compare unequal once and be overwritten with the trimmed form. That is acceptable.

In the IP handling, the if has no braces, so only the assignment to conString.ip is conditional. NeedReconnect = true runs every time. I'll put both statements under the condition so a reconnect happens only when the IP actually changes.

In the URL branch, the code sets con.Camera.conString to null and then builds a new UrlConString whose initializer reads con.Camera.conString.ip and so on. Object initializers evaluate after the null assignment, so this throws. Dropping the null line alone would work, but I'll keep the existing sequence and save the previous ConString in a local before clearing it, then copy from the local.

Tests should cover these points. Disconnecting while another thread edits the list must not throw. Stored CameraTypeParameters must equal the written length. An unchanged IP must leave NeedReconnect unset. Switching to a URL must keep the earlier ip, ports, credentials and channel, and set Url.